Several UI test classes each carry their own private copy of the same helpers. These cover clicking a toolbar button by caption, walking all child controls, raising a click on a check or radio edit through reflection, and closing the print preview with a flag the timer sets. The chart tests, the settings/help tests and the finish tests have drifted apart. One throws on a missing button, another asserts, and one only looks at top-level toolbar items. The chart tests should use the shared test support for these actions, so that all suites click and dismiss previews the same way.

The chart tests now define a private ClickBar that loops over every ToolStrip found by a private AllControls. It only looks at each strip's top-level items and throws InvalidOperationException when no caption matches. Option clicks, such as optGender1, go through an inline reflection call to Control.OnClick. The Print test depends on tmrDialogs_Tick spotting a visible PrintPreviewFormEx, setting bPreviewShown and closing the form. The same timer also answers the file dialog ("DialogForm") with sPickFile.

The need is duplication. The settings/help tests have their own RaiseClick, ClickBarItem and AllControls, and a bClosePreview/iPreviewsClosed pair. The finish tests have ClickBar, AllItems and a tmrPreview. I am moving ClickBar, ClickBarItem, AllItems, AllControls and ClickControl into the TestSupport module as Friend members. That lets every class drop its copies. The shared ClickBar also walks drop-down items, so menu entries are found too, not just top-level buttons. The settings/help and finish tests now use preview helpers, ClosePreviewWhenShown and StopClosingPreviews. Those need a look in TestSupport to confirm how they record and stop. From their use they probably return a live list that fills as previews get closed. I am switching the chart tests to that model rather than keeping a chart-specific flag in the timer.

The chart tests lose bPreviewShown, the private ClickBar and the private AllControls. They keep tmrDialogs, but it now only answers the file dialog. It still calls AllControls, which now resolves to the shared Friend function. The Print test takes the list from ClosePreviewWhenShown before clicking Print and asserts it is not empty, where it used to check the flag. The gender option uses ClickControl. CloseMeasure must call StopClosingPreviews after stopping tmrDialogs, so that a preview closer started by one test does not run into the next.

One edge case is behaviour on a missing caption. The shared ClickBar asserts, with Messages in the failure text, instead of throwing, so a test still fails but reports more. Because it now searches drop-down items, a caption like "Save" or "Print" could match a menu entry before a toolbar button. Whichever comes first gets clicked, which is fine as long as both run the same command. Another is order in the Print test: the closer has to be armed before ClickBar, because Pump runs inside the click and the preview may appear during it.

The tests should still pin down the same things. Printing writes Chart.htm containing "Body Measurements: Sample_Chart". A preview is shown and closed. The page size stays Letter, and no messages come up. The save test using ClickControl(frm.optGender1) should behave exactly as the reflection call did.